The scalar query methods in this data-access class, the one that applies an optional where condition and the one that applies an optional ORDER BY, pass their "no parameters" argument typed as a SQL Server parameter array. They should call the shared executer's ExecuteScalar without that SQL Server-specific typing, matching the same methods in the sibling data-access class.

Both methods build a SQL string in strSql, appending " where " plus condition or " ORDER BY " plus orderField when given. They then call Database.SqlExecuter.ExecuteScalar with CnString, the string and a null cast to SqlParameter[]. That cast ties the call to one parameter type, probably either to pick an overload or because ExecuteScalar used to take that type. I want these calls to depend only on what ExecuteScalar actually declares. So I pass a bare null and let the compiler bind it to the executer's own parameter type. The same edit goes into the sibling class that has identical methods.

The risk is overload ambiguity. If ExecuteScalar has more than one three-argument overload whose third parameters are unrelated reference types, a bare null will not compile, so I still need to check the executer's overloads. If that parameter is a params array, a bare null still passes a null array rather than an array holding one null element, which matches the old behaviour. A test should run both methods with and without a condition or order field and confirm the scalar comes back as before.